The transfer session factories name the same output of PrepareToTakeSnapshot differently: unassociated mount points here, obsolete volumes, ignored unsupported volumes or CBT-enabled volumes elsewhere. Someone reading one path comes away with a wrong idea of what the list holds. A stray `ex_` catch variable in the cloud transfer code is hard to read as well. Readers should find one consistent, accurate name across the cloud, self-backup, direct-to-target and standard sessions, with no change in behaviour.

In the cloud session setup, PrepareToTakeSnapshot fills a `List<VolumeName>` that goes straight into FixVolumeListAfterRetrievingShadowVolumeInformation. Here it is named `volumeNamesOfUnassociatedMountPoints`. The sibling factories call the same value `obsoleteVolumes`, `ignoredVolumesNotSupportedByCurrentDriver` and `shadowCopyCbtReportEnabledVolumes`. Those names contradict each other, so at least some must be wrong about what the list contains. The value only ever carries the volumes that snapshot preparation leaves aside, so `skippedVolumes` is a neutral, accurate name. I will use it in every factory rather than choose one of the specific existing names, which would stay misleading in the other paths. The self-backup factory also calls its metadata `driverMetadata`. It comes from storageService.GetMetadata, and the cloud and standard paths call it `storageMetadata`, so I align that name too.

While I am in the cloud file, I will rename the catch variable `ex_` around FileWriter.Close(false) to `closeException`. That catch still only logs and swallows, so the original exception is not lost. This is mostly renaming, plus a dropped `IDisposable` cast and an inlined local: argument order and call sites stay the same, so the main check is that every `out` parameter and every later use is updated together and the project builds. The existing transfer session tests should keep passing unchanged. They might be worth one extra look to confirm that a skipped volume still reaches FixVolumeListAfterRetrievingShadowVolumeInformation along each path.